The obstacle pattern test in RuleTests has a weak check for single-entry patterns. It lays the same one-element pattern twice and only asserts that two new obstacles exist in total. That would still pass if the first call laid none and the second laid two. The test should confirm that each call lays exactly one obstacle, and it should reuse the existing "lay and collect new obstacles" logic instead of repeating it inline.

Right now the test has a local helper, Lay, that takes a row and snapshots the live ObstacleScript set. It calls SetObstaclePattern on the ceiling with that row duplicated into two SetType entries, then returns what is new. The later single-pattern check can't use that helper, because it needs a pattern with only one SetType. So it copies the snapshot-and-diff logic by hand, calls SetObstaclePattern twice, and asserts a combined count of 2 over both calls. A combined count hides how the obstacles are spread across the calls. An off-by-one, or a call that lays nothing followed by one that doubles up, would still give 2.

I'll widen the helper so it takes an arbitrary SetType array and does the before/after diff. Lay then becomes a thin wrapper that builds the duplicated row, so the existing callers keep working without changes. In the single-pattern section I drop the hand-written before snapshot and call the new helper once per lay, asserting Single on each result. That pins exactly one new obstacle per SetObstaclePattern call. Each diff is measured against the live set just before that call, so the obstacle from the first call doesn't count against the second. The pool-clearing section after it stays as it is.